The kacha (gacha) result screens compare server fields against bare literals: `everGet` against 1 or 0, `isPartnerBefore` against 1, item types against 8 and 12, and kacha type against 11. A reader cannot tell what these numbers mean, and a change in the server's encoding would have to be chased through every screen. The numbers should be replaced with named, shared meanings, and the displayed results must stay the same.

In this result pane, each slot is filled from `kachaResultList`. `everGet.Equals(1)` decides the "already owned" flag passed to `SetPartner`, `SetPartnerChangeSlice` and `SetItem`. A slot with an `itemAmount` whose `isPartnerBefore == 1` gets the partner-change slice. The same literals recur in the ten-pull result, the animation code and the kacha system, sometimes in the opposite form (`everGet == 0` for "new"). Item types 8 and 12 and kacha type 11 also appear there. A shared constant per meaning lets every site read the same name and keeps the server encoding in one place. I am referencing these from the `Constants.KachaPlayerPrefs` group and `Constants.ItemType`, so those definitions need to exist with exactly the current values.

The main risk is a silent behavior change. The "yes" and "no" constants for `everGet` must stay 1 and 0. The `isPartnerBefore` constant must be 1. Because `everGet.Equals(...)` is called with a constant, the constant's type should match the field's type, or `Equals` could box it and return false. A test should pin that, for each combination of `everGet` and `isPartnerBefore`, the same setter is chosen with the same ownership flag as before. It should also pin that the `i > 9` argument is unchanged. The enum casts for item and kacha types elsewhere need the same check.